Importing an existing application through the associate wizard under a new name does not fully rename it. When the source application's name is split over several keys in its InTouch.ini, such as AppName and AppName2, the copy keeps the extra parts. The name is read back joined, so leftovers from the old name attach to the one typed on the name page. The same can happen to a multi-part description. After import, the application should carry exactly the name and description entered in the wizard. Its windows and other settings should come across intact.

When the wizard finishes an import, the operation copies the application folder and then updates the copied InTouch.ini. It uses WritePrivateProfileString to write AppName, AppDesc and InTouchView from the container. That only overwrites the keys it names. If the imported file also has AppName2 or further parts, those stay in the [InTouch] section. Because the name is read back by joining the parts, the result is the new name with the old tail still attached. The name page itself shows the joined form, so for AppName=Line and AppName2=Two it should offer "Line Two".

Before writing, I want to clear every AppName* and AppDesc* key from the section. I don't know how many numbered parts an application might have, so probing AppName2, AppName3 and so on until one is missing is fragile. Rewriting the whole file would drop keys the wizard doesn't own. Instead I read the section with GetPrivateProfileSection into a 32767-byte buffer and split the entries on '\0'. For each entry with an '=' after position 0 whose key starts with AppName or AppDesc, I delete the key by writing null. This also removes AppName and AppDesc themselves, which is harmless because they are written straight afterwards. Empty trailing entries from the split fail the index check and are skipped. I still need to check that a GetPrivateProfileSection declaration exists next to the WritePrivateProfileString one, and add System.Runtime.InteropServices for Marshal.

The test drives the real dialog through EditorHost.Run with a queue of steps. It picks m_rdbImport, enters the old folder in m_tbxAppPath, and captures the suggested name before replacing it with "Line 2". It then waits for the cancel button to read "Done" and clicks it.

It asserts the following:
- the dialog returns DialogResult.Yes with Options.ImportExistingApp selected;
- the name page offered "Line Two";
- Windows\Main.win was copied;
- the appedit.lok lock file was not copied;
- the ini holds AppName=Line 2 and no AppName2;
- InTouchView=1 survives.